In the policy popup, the detail labels for the policy list and for the second list overlap. Each label's vertical offset from the previous one is too small. Labels should be stacked edge to edge, with each one starting where the previous one ends, so the text stays readable.

In both places, when count > 0, the offset comes from history / 2 + (policyDetailLabelBuilder.Height / 2 - history / 2) / 2. The labels look centre-anchored, so the distance between two neighbouring centres should be half the previous height plus half the current height. The current formula instead moves only part way from half the previous height toward half the current one. With a previous height of 100 and a current height of 60, it gives 40 where 80 is needed. When the current label is shorter, the inner term goes negative, so the gap can even be smaller than half the previous label. That is why the labels overlap.

The fix is history / 2 + policyDetailLabelBuilder.Height / 2 in both blocks, and I need to update the worked examples in the comments to match. Each halving still truncates, so odd heights can lose a unit per label. I'll accept that because every value involved is an int. A test should check two labels of known heights, such as 100 then 60, and also 40 then 80, and assert that the second label's y equals the previous y minus 80, and minus 60 for the second case.